When the terminal sends EMV tag data for sub command 7, its JSON overwrites the JSON stored from sub command 5. Anyone reading the sub command 5 JSON afterwards gets sub command 7's data instead. Each sub command's JSON should be kept separately.

In the data handler, the sub command 7 branch writes Encoding.ASCII.GetString(e.Data) into _emvTags05json. Sub command 5 uses that same field, and there is a comment saying so. Sub commands 2, 3 and 5 each have their own JSON string field, so 7 is the only one that shares a field. A sub command 5 result gets silently replaced whenever a 7 arrives. I'm adding a separate _emvTags07json field and pointing the sub command 7 branch at it. That matches how the other sub commands are handled, and it is better than keeping a shared field and tracking which sub command last wrote it.

The parsing of sub command 7 into a dictionary stays as it is. I still need to check where that dictionary ends up, and whether it also lands in the sub command 5 dictionary. Anything that reads the sub command 5 JSON, such as a property or accessor, should be checked too. If callers need sub command 7's JSON, it probably needs its own accessor. A test should send a sub command 5 message and then a 7, and check that the 5 JSON is unchanged and the 7 JSON is stored separately.